The UI layer carries summary doc comments on classes and members such as the tab manager, the close-check helper, the card processor and several dialogs. Mostly they repeat what the member names already say, and they can drift from the code. I want them gone so the code speaks for itself, with no change in behaviour.

In TabManager, the class and the members Attach, DeleteCurrentTab, CloseCurrentTab and CloseAllTabs each carry a one-line summary. The logic under them is short and readable. CloseCurrentTab returns true when there is no selected page, and otherwise returns what ClosePage says. CloseAllTabs returns true when no tab control is attached, and otherwise runs All(ClosePage) over a copied list of pages. Because All short-circuits, it stops at the first page that refuses. The comments only paraphrase this, and keeping them accurate costs effort for little gain. I could rewrite them instead, but the sibling classes are being cleaned the same way, so deleting them keeps everything consistent.

Only comments go. Every statement stays exactly as it is, including the ToList copy that lets pages be removed while iterating. One thing still needs a look: whether the project builds XML documentation and treats missing-comment warnings as errors. If it does, the build settings have to allow this. No new test is needed. The build and the existing tests should pass unchanged, which shows that closing tabs behaves as before.